The TIFF layer's line decoders for uncompressed, PackBits, LZW, ZLIB and JPEG data take a strip or tile index from their caller and then ignore it. They always work out the strip as the line number divided by rows per strip. That only holds when the data is one column of strips. For tiled pages, or any case where the caller already knows which strip or tile holds the line, the wrong block can be decoded and the pixels come out wrong. The decoders should read the block the caller names, and keep the current behaviour when none is named.

Right now each public decoder (PackBitsDecodeLine, LZWDecodeLine, ZLIBDecodeLine, JpegDecodeLine) receives both _line and _index. It forwards only _line to the shared decodeLine. decodeLine computes rows from DecodeState.RowsPerStrip, or falls back to the total row count with a floor of 1, and then sets strip to _line / rows. That strip is compared against stripDecoded to decide whether to decode again. For a tiled page a row crosses several tiles, so the block that holds a given part of the line is not simply line / rows. The caller already knows the right block, and we throw that away.

The fix is to pass _index through to decodeLine and use it when it is not negative. When it is negative, decodeLine keeps the line / rows calculation. I'd rather have the caller pick the block than teach decodeLine about tile geometry. The callers elsewhere already work out tile positions, using values such as TilesPerRow and the tile sizes, so doing it again here would duplicate that logic. I'm treating -1 as "unknown" and will note that in a comment. Any negative value goes down the old path, so legacy callers are unaffected. Group3DecodeLine has no index parameter and just reports the format as unsupported, so I leave it alone.

A test should decode a tiled page in which a line falls in a tile whose number differs from line / rows, and check that the pixels are right. It should also confirm that passing -1 gives the same result as before for striped files. The stripDecoded cache depends on the block number, so a further test should fetch two consecutive lines from different tiles and check that each one triggers a fresh decode.